The provider cache in the workflow activities keeps two static dictionaries, one keyed by ID and one keyed by ObjectID. Every activity instance in the app domain uses them, but nothing coordinates access. When workflows run concurrently, inserts and the expiry cleanup can interleave. That can corrupt a dictionary or leave the two maps out of step, so an entry is found through one key but not the other. Adding, looking up and expiring entries should behave correctly under concurrent use, and the two maps should always change together. The doc comment should describe this accurately.

Today AddCache builds a ProviderCacheEntry and writes it into ProviderCacheByID and ProviderCacheByObjectID with a ContainsKey check followed by an assignment or Add. GetCacheByID and GetCacheByObjectID each do a TryGetValue. If the entry's ValidUntil is earlier than DateTime.UtcNow, they remove it from both maps, using the ID or ObjectID stored in the entry for the other key, and return null. The summary comment even says the dictionaries are static and not locked, while also calling them shared by every activity instance in the app domain. That is the problem: a plain Dictionary is not safe for concurrent writers, and even concurrent reads while another thread writes can throw or misbehave. Because each operation touches two maps in sequence, another thread can also observe the state halfway through.

The fix I want is one lock that covers both dictionaries, so that each operation is atomic across the pair. Switching each map to a ConcurrentDictionary would make the single-map operations safe. It would not keep the two in step, though. A reader could see the entry in ProviderCacheByID before it lands in ProviderCacheByObjectID, or an expiry could remove one key while an add re-inserts the other. The invariant is about the pair, so the lock has to be about the pair. I lock on ProviderCacheByID as the shared monitor in all three methods. It is private to this class as far as I know, though I should check that nothing else locks on it or exposes it. A dedicated private lock object would be slightly cleaner, but using the existing field keeps the change small and is consistent as long as every path uses the same object.

Inside the lock, AddCache keeps its overwrite-not-duplicate behaviour, and both getters keep their expiry handling unchanged. I wrap the whole check-then-remove in the lock on purpose. The expiry path reads the entry and then removes both keys, and without the lock a concurrent AddCache could insert a fresh entry between those steps and have it wrongly deleted. Building the entry stays outside the lock because it touches no shared state. The entry is returned after the lock is released, which is fine because entries are not mutated after creation as far as these methods show. I should still check whether anything else changes a cached entry or touches the dictionaries directly, such as a clear or enumeration elsewhere. Any such path needs the same lock.

One edge case remains. If the same ObjectID is re-added under a new ID, the old ID entry still points at the old entry. When that old entry expires and is reached through its ID, the cleanup removes the ObjectID key that now belongs to the new entry. The lock does not change that behaviour, and this task does not address it.

The summary comment needs to say the dictionaries are locked together instead of not locked. A test should run many parallel AddCache calls and lookups by both keys, and expect no exceptions. After each operation, an entry found by ID should also be found by ObjectID. An expired entry, found through either key, should disappear from both maps.